Preflight validation lets a PROP_ADD through when the game has loaded the prop prefab but the editor's catalog has no entry for it. The failure then happens later, during Apply, after the model has already been partly changed. Preflight should reject such a prop up front with a clear "Missing prop" error.

In the preflight loop over PROP_ADD nodes, an optional FreeIva prop that is missing from catalog.Props is skipped. Any cloneIndex binding is required. Then the code checks only that PartLoader.Instance.internalProps contains a prefab with that propName. A prop the game loaded but the catalog lacks passes all of these checks. Apply probably looks the name up in catalog.Props, so the error would come out mid-mutation. I'll add one more check at the end of the loop that throws a FormatException, "Missing prop: " plus the name, when catalog.Props lacks the key. Putting it after the prefab check keeps "Prop prefab is unavailable" as the message when both are missing.

I'm keeping the FreeIva skip as it is. It runs first, so optional props that are absent from the catalog still pass and are not caught by the new check. The test should remove ExampleGauge from PresetStore.Library.Props, assert that preflight returns "Missing prop: ExampleGauge", and put the entry back in a finally block so later assertions in the same test still see the full catalog.